On Linux, choosing Help from the game's menu fails. Help.pdf is never opened because the path is built with a Windows backslash and the file is handed straight to Process.Start. The Help item should open the PDF beside the executable in the user's default viewer.

Right now mnuItemHelp_Click builds the path by appending "\Help.pdf" to Application.StartupPath. Then it passes that string to Process.Start and counts on the shell to find a handler for the file. On Linux the backslash is not a directory separator, so the name is wrong. Process.Start also cannot launch a document by itself. It would try to run the PDF as a program and fail. I'll build the path with Path.Combine and start xdg-open with the path as its argument. I'll wrap the path in quotes so a directory with spaces stays one argument.

The same pattern shows up in frmRegister, for the license text and the purchase URL, so those move to xdg-open as well. Any other Process.Start calls on documents or URLs in the project still need a look. If xdg-open is not installed, Process.Start throws Win32Exception. I'm rewriting the comment to say so. A quick check should confirm that Help.pdf opens from a path containing spaces.